The parameter-configuration reader uses local names that do not follow the project's naming convention. The auto-increment counter for enumeration values is called `ustCnt`, which has a stray letter in its type prefix. The array that receives entries loaded from a sub-file named in a `File` attribute is called `atm`, which says nothing about its contents. This makes the parsing and merge logic harder to read and review. The names should clearly state what they hold and match the convention used elsewhere, and the parsing behaviour must not change.

In the enumeration part of the reader, a `UInt16` counter starts at 0 for each entry. Every `name` child takes the current counter as its numeric value (`ausValue`) and as its text form (`aszValue`), and then the counter increments. A `value` child resets the counter from `UInt16.Parse`. If a name already exists (`ucCnt` greater than 0), that value overwrites the previous name's value and text, and the counter moves one past it. The comment's example, A=0, B=10, C=11, describes this. The counter is named `ustCnt`. The `t` matches no prefix the project uses: `us` means unsigned short and `ul` means unsigned long. I'm renaming it to `usCnt`.

In the section that merges a sub-file, the code builds an `XmlDocRead` on the `File` attribute and calls `ReadUnitCfg(ref atm, MaxCnt)`. It then copies non-null entries from `atm` into `astInfo` (through the alias `astParse`) starting at the current position, and sets `ulTaskCnt` to where the copy ends. The `Chn` and `OtherChn` branches then alias `atm` as `astChn` and apply their overrides. The comment notes these are the same objects that were just merged. `atm` gives no hint of any of this. `astFileInfo` follows the `ast` prefix already used for `astInfo`, `astParse` and `astChn`, and it says the array came from the file.

I'm doing a plain rename and leaving the aliasing as it is. It would be tempting to drop `astParse`/`astChn`, or to restructure the copy loop while I'm here, but that would mix a behaviour-sensitive edit into a cosmetic one. The override logic depends on `astChn` pointing to the same objects that were copied into `astInfo`, so I don't want to touch that now. The other files in this cleanup follow the same pattern. Examples there are `tmp` to `ulMaxLen` and `usIndex`, `ppRetPtr` to `aszRetStr`, the misleading `g_` prefixes on locals to `ucQuoteStart` and related names, and `mroot` to `xnParam`. Each is renamed with no logic change.

The main risk is a name collision. `usCnt` must not shadow anything in the enclosing method. `ucCnt` is a member of the `astInfo` entries and is always accessed through the element, so it stays distinct. `astFileInfo` must not clash with any other local in the same method. The comment that refers to the objects in `atm` has to name `astFileInfo` instead, or it will go stale. Every use of the old names inside the `Chn` and `OtherChn` loops must change, including the parts of those blocks I'm not reading closely. Otherwise the build breaks, which at least makes a missed use obvious.

Elsewhere, the public method `Closecomm` becomes `CloseComm`. Its caller in the open/close handler is updated with it, but any other call sites across the project still need a look. Locals in other readers are renamed on the same principle, and none of them crosses a method boundary.

Since the change should be behaviour-neutral, a test should pin down current results. First, an enumeration with names and interleaved values should give exactly 0, 10, 11 for the example, and a leading `value` before any name should only seed the next name. Second, a config with a `File` attribute should merge sub-file entries in order and continue inline entries after them. It should also apply `Chn` and `OtherChn` overrides to the merged entries. The outputs should match what the reader produced before the rename.